For the non-SQL Server database settings (any `g_DatabaseServer` value other than 3 or 4), the field parser builds SQL that the server rejects.

- The null-substitution helpers emit `IFNULL` with three arguments instead of two.
- The date-add helper puts the interval, `FROM`, the number and the value in an order that is not valid `DATE_ADD` syntax.
- The month-name helper appends the `Shortname` value after the closing quote of the format string.

Each helper should produce valid SQL for that branch, and the month name should be short or full according to `Shortname`. Today any query that uses these helpers fails on those databases.

The three null helpers in `ClsFieldParser` behave the same way. When `g_DatabaseServer` is 3 or 4 they return `ISNULL(field,value)`. Otherwise they return `IFNULL(field,value,field)`. `IFNULL` takes exactly two arguments, so the third, repeated field is an error, and the fix is to drop it. The date-add helper's `else` branch builds `DATE_ADD(unit FROM number,value)`. The accepted form is `DATE_ADD(value, INTERVAL number unit)`, so I will reorder it around the output of `ParseDateInterval`. The `DATEADD` branch for 3 and 4 stays as it is.

The month-name helper concatenates `Shortname` after the quoted `'%M'`. That yields something like `'%M'True` and never actually shortens the name. I will pick `%b` when `Shortname` is set and `%M` otherwise, so it works as a selector inside the format string. `Shortname` is probably a Boolean, and I should confirm its declared type before using it as a condition. One open point is whether every unit `ParseDateInterval` returns is also a valid `INTERVAL` keyword on the other server. It is shared with the `DATEADD` branch, so if it returns SQL Server-only abbreviations, the date-add fix alone is not enough.

Tests should set `g_DatabaseServer` to a value other than 3 or 4 and assert the exact strings:
- `IFNULL` with two arguments for each null helper.
- `DATE_ADD(value, INTERVAL n UNIT)` for the date-add helper.
- `DATE_FORMAT` with `'%b'` and with `'%M'` for the two `Shortname` cases.

A companion case per helper with the setting at 3 should pin the unchanged `ISNULL`, `DATEADD` and `DATENAME` output. Because the setting is global, each test should restore it afterwards so tests do not leak into one another.